Finishing a sale saves nothing. The save routine for a completed bill reports success but never writes the sale lines or the payments to the local transaction database. The code that turns database rows back into sale-line and payment objects still reads old column names and property names that no longer match the current schema and models. Completed sales must be stored, with lines and payments saved together or not at all, so a partial bill never remains. A failure must be reported to the caller and logged, not hidden behind a "true".

Right now `SaveSaleBill(aFromDataSync, aIsServer, aListSaleflow, aListPayflow, aTrans)` is just `return true`. Every caller believes the bill was persisted, but neither list reaches storage. The two row-to-model mappers in this class are also stale. The payment mapper reads columns such as `pay_type`, `account_id`, `amount`, `sale_date`/`sale_time`, `state`, `pay_trade_no` and sets PascalCase properties. The sale-flow mapper does the same with `item_num`, `barcode_id`, `prc`, `discnt_rate`, `lrsj`, `xgsj` and so on. The models and the local tables now use snake_case names, so these mappers no longer line up with either.

For the mappers I am rewriting the assignments to the current schema. PayflowInfo gets `flow_no`, `pay_way`, `card_no`, `pay_amount`, `oper_date` (parsed as a DateTime, not separate date/time strings), `oper_id`, `vip_no`, `memo`, `coin_no` and `convert_amt`. Its `counter_no` property reads the `pos_id` column. The column and property names differ there, which is unclear but is the pairing I am keeping. SaleFlowInfo gets `sale_qnty`, `item_subno`, `unit_no`, `card_id`, `sale_price`, `source_price`, `sale_rate`, `pref_amt`, `vip_price`, `oper_date`, `posid`, `sell_way`, `sale_man`, `item_name` and `branch_no`. The numeric and date fields still go through `decimal.Parse` and `DateTime.Parse` on the string value. The existing comment says a bad value throws FormatException, so every listed column has to exist and hold a parseable value.

For the save, the two lists belong to one bill and must be written atomically. I write both through `DBManage.LocalDal.SaleFlow_Save` and `PayFlow_Save` on the same transaction. The signature already accepts an `IDbTransaction`, so I honour it: when the caller passes one, I only enlist and leave commit and rollback to the caller, who may be batching more work. When the caller passes none, I open one with `BeginDynamicTrans`, commit after both saves and roll back on any exception. Opening a fresh transaction every time would split the caller's unit of work. Ignoring transactions would allow sale lines without payments.

On failure I return false. I also set `GlobalInfo.LocalErrMsg` so the UI has a message to show, and log through `LhLog.Error` with `LogType.BllLog`. `GlobalInfo` needs a `SOLRANIX.ZM.SysParam` using. The `aFromDataSync` and `aIsServer` flags don't affect this local write for now. I also add an empty `Dispose()`, probably so callers can release this object in the same way as the other BLLs. What else it should release still needs a look.

Around this, the hung-bill BLL's `Add` likewise stops returning a hard-coded true and now goes through `DBManage.LocalDal.HungBill_Add`. Its row mapper moves to the snake_case names too. The SqliteDal methods `SaleFlow_Save`, `PayFlow_Save` and `BeginDynamicTrans` need checking, to confirm that they accept the transaction and actually run on it.

Tests should pin down several cases. With `aTrans` null, both lists land in the sale DB and the method returns true. When the payment save fails, no sale lines remain, the method returns false and `LocalErrMsg` is filled. With a caller-supplied transaction, rows are not visible as committed until the caller commits, and a caller rollback removes them. Round-tripping a saved row through each mapper should return the same values, including `oper_date` and the `pos_id` column landing in `counter_no`.